In the inheritance code that merges a context with its parent, the result of looking up the parent context is held in a variable with an unclear, cryptic name. Readers have to guess what it holds. It should have a descriptive name so the parent-walking logic is easier to follow and maintain.

At this point the code asks AbteilungService.GetUebergeordnetesKontext for the parent of the current kontextId and kontextTyp. It stores the result in a local called vUsw, and that name is unclear. Right after, it copies Id and Typ into uebergeordnetesKontextId and uebergeordnetesKontextTyp. The name tells nothing about what the object is, while the two derived locals next to it are spelled out in full. The comment above stresses that inheritance walks the whole chain up to the global level, so this spot should read clearly.

I rename the local to uebergeordnetesKontext. That matches its two derived fields and the method name. I keep the extraction of Id and Typ into separate locals, because the IsMitarbeiter check and the recursive calls below probably use them, and this pass is meant to be a pure rename. Nothing else refers to vUsw outside this scope, so no other edits are needed. Behaviour does not change, so no new test is required. The existing inheritance tests should still pass.